When the wheel of fortune opens, its OK button already shows and its Collect button can already be pressed, though nothing has been spun or won yet. Both should wait for the first spin, so the player only sees the start popup and cannot collect before winning.

SlotViews sets up the wheel's view tree. It parents each popup's children with V.Under, then hides the start, lose, collect and jackpot popups with V.Off. OkBtn is never turned off, so it is visible from the beginning, and CollectBtn stays interactable. The wheel tests rely on OkBtn showing up only once the wheel stands still after a spin: the Spin helper waits for the name passed as until to be findable, which WinCollectAndBackToTheLobby passes as Wheel + "OkBtn", and Ok waits for SpinBtn to return. If OkBtn is visible from the start, that wait succeeds at once.

The fix is to add wheel.OkBtn to the existing V.Off call and set wheel.CollectBtn.interactable to false at setup. I keep Collect visible but disabled, not hidden, because the player should see it from the start. The spin and OK flow still needs checking to confirm it shows OkBtn and re-enables CollectBtn after a win. A test should confirm OkBtn cannot be found before the first spin and that Collect works after one win.